The plug-in attributes (PlugIn, PlugInProperty, VisibilityRule, PlugInRuleOperator and related types) now live in the public Continua.API.PlugIns namespace. Build actions and stepping code still point at Continua.Shared.Extensibility.PlugIn, so they need to reference the API namespace and keep compiling against the relocated types.

This action class imports Continua.Shared.Extensibility.PlugIn for its PlugInProperty and VisibilityRule attributes. The VisibilityRule on CustomProperty also spells out the operator's full path, Continua.Shared.Extensibility.PlugIn.PlugInRuleOperator.EqualTo. That explicit path breaks once the namespace goes away, even after the using directive is updated. So I swap the using for Continua.API.PlugIns and change that fully qualified reference to the matching new path. Keeping it qualified rather than shortening it to PlugInRuleOperator avoids any chance of clashing with a same-named type brought in through Continua.Stepping.Actions or the other imports.

The same swap is needed in many other stepping, action and metrics files, and I should search for any remaining fully qualified uses of the old namespace. The attribute arguments stay exactly as they are: "PropertyNamespace", EqualTo and CustomNamespace. The build itself is the main check. A test could confirm that CustomProperty is still visible only when PropertyNamespace equals the custom value.